Sonar beacons launched from a sonar tower don't do their job. Today a player selects a tower, picks a beacon kind in its panel (ore, habitat or point of interest) and clicks a spot out in the dark within the tower's range. The beacon should land there, and on the tower's scanning interval it should reveal one thing of its kind within its reach. Beacons can't be put down in unexplored darkness, and points of interest aren't picked up by a beacon's area. The whole ore, habitat and POI exploration loop is stuck until this works.

The tower's panel already routes a beacon kind through MenuControllerClickableObject.OnClickLaunchSonarBeacon, and the sonar tower manager keeps lists of beacons, scanned resources, habitats and points of interest. The SonarBeacon building is defined with no construction required and a 100-unit area, but it doesn't set canBePlacedInDarkness. Placement probably rejects a spot that isn't lit, so a beacon aimed into unexplored terrain never lands. That defeats the point of a scout. Setting the flag on the beacon alone keeps the rule intact for everything else. The tower's launch range is still what bounds where it can go.

The second gap is in how points of interest are spawned. Each point of interest gets a FootprintPlane child, but that child isn't on a layer the area-of-effect query searches. I'm inferring this from the fact that habitats and deposits are meant to be found while points of interest aren't. My fix is to put the footprint on the ClickableObject layer, so an area of effect such as a beacon's can find it. I'd rather not add a special-case lookup for points of interest inside the beacon logic. Before relying on this, I need to check that nothing else on that layer now gets confused by point-of-interest footprints, such as click handling.

The test should drive the real flow. It places a tower near the hub, clicks it so it becomes clickedScanningModule, and launches one beacon of each kind at dark spots with terrain-sampled heights. It then asserts that the beacons' scan types match in order and that nothing has been revealed yet. The resource count stays unchanged, and habitats and POIs are empty. After fast-forwarding past the 30 s interval, it should find exactly one more deposit, plus a single habitat and a single point of interest, each with IsTaggedBySonar set.